In the Amazon UI, the encouragement popup only ever appears at the first two of its configured screen positions. Any further positions set up in encouragementPos are never used. Also, failing level 16 in the Amazon world (not zombie, not out of time) shows no new fail message, so the speech bubble keeps its old text. Both should behave as intended.

The encouragement placement picks a slot with UnityEngine.Random.Range(0, 2). With int arguments the upper bound is exclusive, so only encouragementPos[0] and [1] ever get chosen. I'll use encouragementPos.Length as the bound. That covers every configured slot and adjusts on its own if the array grows or shrinks. Raising the literal would only break again the next time the array changes. An empty array would now throw on indexing, just as the current code throws if fewer than two entries exist, so I still need to check the scene's inspector setup. The now-wrong comment about only slots 0 and 1 goes.

In the fail branch, a non-zombie failure that isn't out of time only re-initializes the bubble when the level is listed, so any other level keeps stale text. Level 16 is missing from the group that uses amazonEndofLevelFailMsg[2]. I'll add it there and drop the comment describing the stale-text behaviour. A test should check that each index in encouragementPos can be chosen, and that a level 16 Amazon failure initializes the bubble with amazonEndofLevelFailMsg[2].